The login dialog builds its whole layout by hand in InitializeComponent: label fields, individual Location and Size assignments, button wiring, and dialog settings that are repeated almost word for word in the backup, data-manager and SMS-settings forms. Every small layout tweak has to be copied into several places, and the forms are already drifting apart. I want the login form built the same compact, shared way as the other dialogs. Its appearance and behaviour should stay exactly as they are: positions, sizes, captions, the password mask, and Enter/Esc handling.

Today Frm_Login keeps label1, label2 and btnCancel as fields even though nothing outside InitializeComponent uses them. It sets every Location and Size with Point and Size, wires btnLogin_Click and a separate btnCancel_Click that only sets DialogResult to Cancel, and then adds all six controls with Controls.AddRange. It finishes with fixed-dialog styling: FixedDialog border, no maximize box, the name "Frm_Login", centre-screen start and the title "系统登录". The sibling dialogs repeat the same pattern, and they are moving to the FormParts helpers (NewButton, Field, Dialog). The login form should use them as well so the layout code lives in one place.

My plan is to create btnLogin with FormParts.NewButton at 60,105, size 75×25, with the same click handler. The cancel button can become a local, built the same way at 160,105, with an inline delegate that sets DialogResult to Cancel. That makes both the btnCancel field and btnCancel_Click unnecessary. The two label/textbox pairs go through FormParts.Field, using row y values 27 and 62, a width of 150 and 75 as the last argument. Before, the labels sat at x 30 and the boxes at x 105, so that 75 is probably the label-to-box offset. The labels were also 3 px lower than their boxes, and I need to confirm that Field keeps that offset, because the SMS form's old label rows were also 3 px below their boxes. With the labels gone as fields, the System.Drawing import can go too.

I could keep the existing fields and only shorten the property assignments. That would leave most of the duplication in place, though, and would not match the neighbouring forms. The txtEmpCode and txtPwd fields have to stay because the login handler reads them. btnLogin stays a field because AcceptButton uses it. Name assignments on the textboxes and PasswordChar = '*' stay explicit.

Some of this still needs checking. FormParts.Dialog receives only btnLogin and btnCancel, so I have to confirm that Field adds the label and the box to the form itself. Otherwise the textboxes would never appear. I also need to check that Dialog sets FixedDialog, MaximizeBox false, centre-screen start and a form Name. The old code never touched MinimizeBox here, and the backup form did, so whatever Dialog does about the minimize box will change this form's appearance and should be a conscious choice. CancelButton must point at the local btnCancel, so Esc still closes the dialog with Cancel.

A test should pin down the layout: boxes at 105,27 and 105,62 with width 150, labels "员工编号:" and "密    码:" at x 30, buttons at 60,105 and 160,105 sized 75×25, and a ClientSize of 290×150 with the title "系统登录". It should also check that AcceptButton and CancelButton are set, that clicking cancel yields DialogResult.Cancel, and that the password box masks its input.